When a spreadsheet row has a blank cell, reading it back with getListFromExcel shifts every later value one field to the left, so data lands in the wrong properties. A blank cell should leave its own field at its default, and the following values should stay in their own fields.

Today getListFromExcel walks the row's cells and maps them onto the public fields in reflection order. The index into myFieldInfo only advances inside the branch that handles a non-empty cell. An empty cell is skipped without moving the index, so its value gets taken by the next non-empty cell. A row written with no code but with qty "3" comes back with code "3" and an empty qty. The cause is simply where the index increment and the stop check sit. I'll move index++ and the "every field filled" break out of the non-empty branch so they run for every cell. An empty cell then still uses up a field, and that field keeps its default. Extra columns are still ignored once the index passes myFieldInfo.Length - 1. I'll also fix the comment above myFieldInfo to say this.

One thing still needs a look: whether the cell enumeration yields blank cells at all. If the sheet omits them, positional mapping would need column references instead. A test should write a row with only qty set, next to full rows, and check that the read gives "C1|1", "|3", "C2|2". That pins both the blank-first-cell case and the ordering.